The race test scene boots the game data by adding a bare InitAll object. The real boot scene's object also carries DateChange, and each test file has written its own copy of the boot helper. Race tests should boot the data the way the boot scene does, through one shared path, so they match the game and the other tests.

Right now RaceScene's constructor creates a GameObject named "InitAll" and adds only InitAll to it. Its summary also says InitAll sits on its own object. The real boot object also has DateChange, which rolls the day's VIP power-up. So the race level boots with less than the game does. The other test classes each define their own Boot helper, and they disagree: StartTests and GarageTests add DateChange, NetworkTests and GaragePanelTests do not. I am moving Boot into GameTest so it always adds InitAll, DateChange, then any given loaders. RaceScene is not a GameTest, so it calls GameTest.Boot(), which is internal static. I am not keeping a local copy.

The doc comment has to change too. It should now describe the boot scene's object, which stays through level loads. RaceTests' relaunch path also uses Boot() now.

A test should confirm that the race tests still pass with DateChange present. Its daily roll could probably touch data those tests read, so that needs a check. Nothing in this constructor runs frames after booting. Whatever StartTests did with Frames(2) inside its old Boot is not part of the shared helper.